When a note is deleted, added or edited in the notes tab, the other open tabs are not told. The home page's counts, for instance, stay stale until the user reloads. The notes tab should report each successful insert, update or delete to the main window, so it can pass the change on and the other views stay current.

Today the notes form refreshes only its own list. After a delete it calls LoadNotes whether or not the service reported an error. After an editor dialog returns OK it reloads too. Nothing leaves the form, so the main window has no way to learn that a note changed. The main window probably already relays changes from forms that implement INotifier. So the natural fit is to make NoteForm implement that interface instead of inventing a new callback or having the home page poll. I'll back the event with a private delegate and implement it explicitly, so it doesn't clutter the form's public surface. I'll pass the note's runtime type name as the entity name, along with the note and the operation.

For edge cases, a delete should be reported only when the result has no exception, so the notification goes in the else branch beside ShowException. For the editor, the entity to send is the editor's CurrentObject cast to INote. Inserted versus Updated depends on whether the note passed in was null, and nothing fires if the dialog is cancelled. The raise helper has to tolerate having no subscribers. A test should check that a failed delete sends nothing, that new and edited notes send Inserted and Updated, and that a cancelled dialog sends nothing.